The main menu control turns a string into base64 text so the application can store it, and turns it back later. Today this relies on a fixed key written into the source as the placeholder "CHANGEME". Every installation uses the same key, so the stored text can be turned back into the original on any machine and by any account. We want the stored value bound to the Windows user account that saved it, with no key kept in the code, while callers keep using the same encrypt and decrypt methods that take and return strings.

Right now `Encrypt` and `Decrypt` in `MyMainMenu` build a `DESCryptoServiceProvider` and use the ASCII bytes of the `descKey` field, whose value is "CHANGEME", as both the key and the IV. They push the data through a `CryptoStream` into a `MemoryStream`; `Encrypt` returns base64 text and `Decrypt` returns a UTF-8 string. The key is a literal that ships with the code and is the same for every user. Changing it to another literal would leave that unchanged, and I don't want to design key storage myself.

Windows data protection solves this. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` binds the bytes to the current user's account, and `Unprotect` reverses it. This lets me drop `descKey` and all the stream handling. Both methods still take and return a string: UTF-8 bytes become base64 text on the way out, and base64 text becomes a UTF-8 string on the way back. I use no extra entropy, which keeps things simple. `ProtectedData` lives in the System.Security assembly, so I need to check that the project references it. Once `MemoryStream` is gone, the `System.IO` import may be unused.

Values saved earlier were made with DES, and `Unprotect` cannot read them. It will probably throw a `CryptographicException`. The same happens when the data was saved under another account or copied from another machine. I need to look at the callers of `Decrypt`, probably around the connect flow near `btnConnect_Click`, to see how a failure there shows up to the user. Tests should check that any string survives a round trip, including empty and non-ASCII text. They should also check that the output is valid base64 and does not contain the plain text. Finally, they should check that passing in a value produced by the old DES routine fails in a defined way instead of returning wrong text.